The dump panel handler, like the other truck HUD handlers, treats "ignition off" as the literal -1. It compares `_keyState` against that number when deciding whether to run the light test, clear the indicators, or skip drawing. The off state should be expressed through the shared ignition-state definition that the vehicle dynamics code already uses. That keeps the HUD's meaning of "key off" tied to one source of truth instead of a magic number repeated across handlers.

Today this handler starts `_keyState` at -1 and uses -1 as the "key off" marker. `IndicatorsAnimation` uses it to decide when to start or stop the `InitialAnimation` coroutine. The floating-mode callback uses it too: that callback stores `_isInFloatingMode` first and then returns early while the key is off or the light test runs. The value arriving on the bus is cast straight to int, so the HUD depends on the sender's encoding of "off". The bare -1 hides that dependency. The `IgnitionState` enum in `VehicleDynamics` names it, so I'll compare against `(int)IgnitionState.Off` and add the `using`. I'm keeping `_keyState` as an int rather than retyping it to the enum, because the bus delivers an int and the sibling handlers and base classes share the same int field. Changing the type would ripple further than this cleanup needs.

This is only a pure renaming if `IgnitionState.Off` is -1. That matches the existing doc comments, but it still needs a check in the enum. If it differs, the initial state and every comparison shift, and the light test would fire differently. The same substitution has to land in the other handlers that copy this pattern so they stay consistent. A test should pin down three things: sending the off value clears the indicators and stops the animation, sending any other value starts the two-second light test, and a floating-mode change while off is stored but not drawn.